In the SteamWrapper callback classes, the release-on-finalize and release-on-dispose paths store the native release call's result in a local that nothing reads, which produces unused-variable warnings and obscures intent. The code should simply release the native callback when one exists, with identical behaviour.

Today ReleaseOnFinalize and ReleaseOnDispose copy mNativeCallback into a local, then use a conditional expression. If the pointer is non-null, it calls Module1.aoj(ptr, 1u) and casts the result to void*. Otherwise it uses null. The result lands in intPtr, which is never used, and the field is then cleared. The only real effect is the release call, guarded by the null check. The conditional-expression form hides that, and the dead local probably draws warnings. The meaning of aoj and its 1u argument is unclear, but I keep the call exactly as it is.

I'm replacing both bodies with a plain null check that calls Module1.aoj on the field and then sets mNativeCallback to null. I read the field directly instead of through a copy. That doesn't change behaviour as long as aoj does not write to mNativeCallback itself, which I'd still confirm. The null case stays a no-op, and the field is still cleared either way, so a second release does nothing. The sibling wrapper classes have the same pattern with aoh, aoi, aok and aol, and they get the same edit. A test should check that disposing calls the release exactly once, that a null callback is skipped, and that disposing twice doesn't release again.